The app-metadata code has small bits of redundant noise. The assembly-title check wraps its GetType() call in an extra pair of parentheses. The binary-name getter keeps a throwaway local and calls ToString() on a value that is already a string. Tidy these so the code reads plainly, with behaviour unchanged.

In the loop over the entry assembly's custom attributes, the title check compares clientAttr.GetType() to typeof(AssemblyTitleAttribute) inside a needless extra pair of parentheses. The appBinaryName getter reads GetEntryAssembly().GetName().Name, calls ToString() on it, stores it in a local and returns that local. Name is already a string, so ToString() only returns the same value, and the local adds nothing. I'll drop the parentheses and return the Name expression directly. I'm not rewriting the title lookup with GetCustomAttribute or pattern matching, because that changes more than this cleanup needs.

One edge case is a null Name. Before, ToString() would throw on it. Now null would be returned instead. For an entry assembly's name that probably never happens in practice. The same kind of tidy-up is going into sibling files, such as comparisons against true and ToString() on ExecutablePath, so this file should match them. A test should pin down that appBinaryName still equals the entry assembly's simple name. It should also check that appName still picks up the AssemblyTitle.